The garage and ride scenes that the test host builds are missing objects the game's scripts expect. The saved helmet and paint buttons have no text children. The player in the garage has no helmet. Some showoptions2 panels are missing, and some parts of the later bikes are missing too. Garage jobs like buying a helmet, saving paint or browsing options, and rides on those bikes, probably hit missing objects and log errors. Tests then can't tell real failures from gaps in the host. The host should build these scenes the way the game does.

The host's Scenes class builds each scene's objects on load. Anything a script looks up has to exist there. Today savehelmetbutton and savepaint are plain objects with no children. The garage Player under driverplace has no helmet child. GaragePanels lists shownumbers ending at 14, but it lacks 600, 10 and 15, so objects "showopti600", "showopti10" and "showopti15" are never created. The bike gets turbo2 and the rim/body tag objects, but nothing named "h2r tankki", "h2r etukate" or "ksk ninj00". The savehelmet, savepaint and showoptions code, and the bike part setup, probably reach for these by name or by child index. When they do, they get null, and the error sink records it.

I want the host to match what the game scripts need rather than make those scripts tolerate missing objects. The tests should exercise the game as it is. So I add the missing panel numbers to GaragePanels. I give savehelmetbutton and savepaint two "teksti" children each, the same shape savepartsbutton already has; that is likely where their price text is written, as with saveparts' GetChild(1). I put a "helmet" object under Player and create the three extra bike parts alongside turbo2. The savepaint script is also gaining code that records the chosen body, rim and chassis values. The level-select scripts now load scene 1 instead of 0, so I should check that the host's scene numbering still fits.

The garage tests should pin down that none of these actions logs an error. They should cover opening the helmet and paint saves with too few coins, which should not charge, should not write the helmet or body-colour keys, and should open the shop. They should cover browsing bikes, where the name, price and whether gotoplay is interactable update and wrap around.